The EEP write dialog, FrmOdsEEP, keeps all of its working state and helpers to itself. I want to build a variant form that derives from it. It should reuse the execution option, the after-count, the GP write flag, the main/sub column counts, the previous-user-data lookups, the selection-to-key collection, and the OK-button flow, without copying them. Today a derived form can reach none of these, so any variant means duplicating fragile logic around "/初期化" and "/選択分のみ". Opening these members to subclasses must not change how the existing dialog behaves.

Right now FrmOdsEEP declares PVT_ExecOption, numAfter, PVT_GPwriteFlg, numMain and numSub with Dim at class level, which in VB means private. Get_GLB_PrevUserData, Get_GLB_PrevUserData_Disp, MakePara and CmdOk_Click are all declared Private. A class that inherits the form therefore can't read the execution option, can't tell whether the "/初期化" path applies, can't ask for the previous value or the display decision for an axis/ParaX/ParaY cell, and can't drive the OK processing. That is the whole obstacle to subclassing.

The least invasive fix is to widen exactly those members to Protected. Making them Public or Friend would expose internals to every caller in the assembly, not just to derived forms. Pulling the logic out into a shared module would be a larger restructuring, and it would fight with the form-level state these routines rely on, such as pPara and pParaValid. Protected keeps the surface limited to subclasses and leaves call sites inside the form untouched. I am deliberately leaving pPara, pParaValid and numBefore private. The derived form should work through MakePara and the two Get_GLB_PrevUserData functions rather than poking the collected key array or its validity flag directly. I am also not making anything Overridable. This step is about access, not about changing dispatch.

There are a few edge cases. CmdOk_Click keeps its Handles CmdOK.Click clause, so the base wiring stays in place. If a derived form also attaches its own handler to CmdOK.Click, the OK logic would run twice, so a subclass should call the protected method rather than handle the event again. MakePara still requires FrmPara.trvFile to have a selected node, or SelectedNode.Level fails, and that precondition carries over to any subclass calling it. Get_GLB_PrevUserData ignores axis_no in "/初期化" mode, because it reads GLB_UserDataParallel, and callers in a subclass need to know that. Because FrmOdsEEP is Friend, any derived form has to live in the same assembly.

Nothing else in this form needs to change, since accessibility widening doesn't alter behavior. Any new derived form is what actually consumes these members, and it still needs a look once written. That includes checking that it doesn't declare members whose names collide with the now-protected fields.

A test should pin down two things. First, a class deriving from FrmOdsEEP in the same project compiles and can read PVT_ExecOption, numMain and numSub and call MakePara and Get_GLB_PrevUserData. Second, the existing dialog gives the same results as before. Get_GLB_PrevUserData_Disp should return the same values for a given ExecOption with and without "/初期化" and "/選択分のみ". The OK button should fire the processing exactly once.